The lexer's main scanning method carries a year suffix in its name, as if it were a dated variant of something else. Nothing else in the class competes with it. The suffix makes the code harder to read and suggests that other versions exist. The method that returns the next token should have a plain, descriptive name. Every place that pulls tokens should use that name: the parser's match helper and the three button handlers for lexical analysis, parsing and translation. Behaviour must not change.

Right now the big state machine that scans input_program from input_pointer and returns a twoTuple is named nextInput2020. It takes an optional debug flag. It is called in five places. match calls it after a successful match to advance presentInput. The lexical-analysis handler calls it with debug set to true, once for the first word and then in a loop that stops when the value is "error" or "#". The parsing and translation handlers each call it once, with no argument, to prime presentInput before parseProgram or translateProgram runs.

I'm renaming the method to nextInput and updating all five callers, keeping their arguments exactly as they are. The two debug=true calls stay debug=true and the others stay on the default. The year suffix carries no meaning the code uses. I could keep the old name as a thin wrapper, but the method is private, so nothing outside the class can depend on it. A wrapper would only keep the clutter. Before I build, I should check that nothing else in the class is already called nextInput with the same signature, and that no other caller refers to the old name. The compiler will catch any caller I miss.

Since this is only a rename, the checks are about showing that nothing changed. For a sample program, all three buttons should print the same token stream and the same parse and translation output as before. The lexer loop should still end on "#" or "error".